The GUI code for the output-type labels and the per-endpoint registry lookup is full of redundant casts. Values are cast to Double when they are already doubles, and Application.Current is cast to App even though the window already keeps a reference to the app. This noise makes the layout and settings code harder to read, and it hides which conversions actually matter. I want these spots cleaned up so they read plainly, with no change to layout, label sizing or which registry value is read.

When this code builds InternalLabel, HeadphoneLabel and ExternalLabel, it sets Canvas.LeftProperty and Canvas.TopProperty from left and top directly. WidthProperty and HeightProperty get (Double) width and (Double) height, so the casts are inconsistent even within the same block. Further down, the registry value name for the default output is built from ((App)Application.Current).apoEndpoint.RegistryPath, although the class already keeps a the_app reference that it uses elsewhere. Related files have the same kind of noise, such as (object) casts on SetValue and (byte) casts on Color.FromRgb literals. So this is one cleanup across the GUI, not a behaviour fix.

The risk is SetValue. It takes an object, so the compiler will accept an int just as readily as a double. A WPF dependency property like WidthProperty rejects a boxed int when the program runs, not when it compiles. Before I drop the casts I have to confirm that width and height are declared as double where they are computed. If either is an int, the cast is doing real work and has to stay, or the variable's type should change. The same goes for the_app: I need to check that it is assigned from Application.Current before this registry code can run, probably in the constructor, so that swapping it in cannot hit a null.

I prefer using the existing field to repeating the cast. The class already depends on it, and a second path to the app object only invites drift. The behaviour to pin down is that all three labels still appear at the same position and size, and that the registry lookup still reads the value named after DefaultOutput, a dot and the endpoint's RegistryPath. A missing value should still read as 0 and fall back to the per-output-type defaults. A quick smoke test opening the window for each output type would catch a bad boxed type at once.